A position of this class can only be a stud rail (HDB) position today. It always reports that it is not HDB-S, and it returns nothing for the HDB-S geometry and anchor configuration. An HDB-S slab on a wall therefore cannot be entered, saved or reloaded in the same position. The position should also be able to carry an HDB-S slab: its geometry, loads, material and anchor configuration, plus the support type and shear reinforcement input. It should switch to HDB-S when the unit case is set to 101. All of this should round-trip through the position's XML. Changes should be raised like those of the other parts.

Today HDBPosition implements IModel and Contracts.IPosition. Its IsHDBS is read-only and always returns False. GeometryS returns Nothing. In the constructor, the parts wired to OnPartChanged are Common, Geometry, Loads, Arrangement, CAD, StealShearHead, LatticeBeam and Pririra. GetXMLValues and SetXMLValues walk the same parts. Code that asks the IBasePosition contract for HDB-S data gets nothing back, so an HDB-S calculation or drawing has nothing to work with, and the class cannot serve as a Contracts.HDBS.IPositionHDBS.

One option is a separate HDB-S position class. I prefer to keep a single position that holds both families. The unit case already sits in Common, and switching it to 101 (EUnitCase.VectorBased) should change what the position is without replacing the object that the UI and project are bound to. The new HDBS.Geometry, Loads, Material and AnchorConfig parts inherit PositionPart and raise dotted names. I can hold them as read-only fields and add them to the existing parts array, so OnPartChanged forwards their changes exactly as it does for the others. PositionCommon gains SupportType and ShearReinforcementInputType and implements Contracts.HDBS.ICommon. A private ICommonS property can therefore return Common for IPositionHDBS.Common, next to the existing IBaseCommon.

IsHDBS becomes a settable property backed by m_isHDBS. It returns early when the value does not change and raises "IsHDBS" otherwise. OnPartChanged already refills the component list on "Common.DesignCode" and "Common.UnitCase". On "Common.UnitCase" it also has to set IsHDBS from whether the unit case is VectorBased, before passing the change on. Listeners then see IsHDBS settle before the unit case notification reaches them. GeometryS and AnchorConfigS satisfy both IBasePosition and IPositionHDBS. LoadsS and MaterialS only satisfy IPositionHDBS.

For XML I write an IsHDBS value element followed by GeometryS, LoadsS, MaterialS and AnchorConfigS blocks, before the CAD values. Older files lack all of these. The HDBS parts' SetXMLValues return early on a missing node, so they keep their defaults; I should check that Loads, Material and AnchorConfig behave the same way. A missing IsHDBS node should not fall back to a hard False. It should default to Common.UnitCase = VectorBased, and that works because Common is read earlier in SetXMLValues. While reading I assign m_isHDBS directly rather than through the setter. That avoids raising a change in the middle of a load, and it also means a stored flag that disagrees with the unit case wins until the unit case changes again. I accept that.

Equality compares the written XML. Two positions that differ only in their HDB-S parts now count as different, which is intended. The stud rail parts stay as they are and are still written for HDB-S positions. Consumers that looked for GeometryS being Nothing to detect a stud rail position probably need a look. The Studrail builder reads HDB-S element names from ICalculationResultsHDBSValues, so it should now get real data.

Tests should pin down several things:
- Setting Common.UnitCase to 101 sets IsHDBS and raises "IsHDBS" exactly once.
- Setting it back clears the flag.
- A change inside the HDB-S slab, for example Slab.H, reaches the position under its dotted name.
- A fully filled HDB-S position round-trips through GetXMLValues and SetXMLValues and compares equal.
- An old XML without the new nodes loads with defaults and takes IsHDBS from its unit case.